The day-settlement report labels its table opening rate (开台率), table turnover rate (翻台率) and seating rate (上座率) as percentages. The values it shows are raw ratios, though. A store whose tables were all opened once shows "1.00%" instead of "100.00%", so the figures look about a hundred times too small and mislead anyone reading the settlement. These three rates should be shown as real percentages, consistent with the "%" in their formula descriptions. The handover report's seating rate has the same problem and should match.

In DaySettlementService, the three rates are each computed as a ratio against the table count times businessDayCount. They are rounded with ToFixed(2), clamped at zero, and then put into description strings like "开台率{openTableRate}%=...". The opening rate is tableOpenNumber over sumTable * businessDayCount. The turnover rate is hasTable minus that product, over the product. The seating rate is guestCount over the product. Because there is no scaling, the "%" in the text is wrong by a factor of 100.

The fix is to multiply each quotient by 100 inside the expression, before ToFixed(2), so the two decimals apply to the percentage. Scaling after rounding would lose precision: a ratio of 0.123 would round to 0.12 and show as 12.00 instead of 12.30. I could instead drop the "%" from the strings. But these are business metrics that users expect as percentages, so scaling is the right choice. The guards for sumTable == 0 and businessDayCount <= 0 still return zero, and the clamp to non-negative still catches a negative turnover rate, which happens when hasTable is below sumTable * businessDayCount.

HandoverService computes seatingRate the same way, so it needs the same ×100 before rounding. Its tableTurnoverRate also feeds a "%" string, and I still need to check how that rate is computed. Other consumers of these numbers, such as charts or exports, probably expect the old scale and should be reviewed. A test should pin down known inputs, for example 10 tables, 1 day and 15 openings giving 150.00. It should also check that the zero-table and zero-day cases give 0 and that a below-baseline turnover gives 0.